Updating the status of a submitted item fails whenever a status record for that item already exists. The same failure hits the task-item status path and the lookup of an item's category name. The code detects the matching row but then errors out as soon as it tries to read a column from it. As a result, existing statuses are never updated and category names are never returned. These paths need to read the found row correctly. Lookups that find no row should behave as they do now.

Each of these lookups runs a SELECT with `CommandBehavior.SingleRow` and branches on `reader.HasRows`. Inside the branch it immediately reads a column, such as `reader["item_status_id"]` cast to `long`, or `reader["category_name"]`. `HasRows` only reports that the result set is non-empty. It does not move the reader onto the first row, so no row is current when the indexer is used, and the reader throws. The "row found" branch therefore fails every time it is taken. That breaks the `ItemStatus` and `TaskItemStatus` update paths and the category-name lookup.

The fix is to branch on `reader.Read()`. It advances to the first row and returns whether one exists. I could keep `HasRows` and call `Read()` inside the block, but `Read()` alone gives the same true/false answer and also positions the reader, so that second call adds nothing. With `SingleRow` there is at most one row to consume. When no row matches, `Read()` returns false just as `HasRows` did, so the no-row path keeps its current behavior. I still need to check whether anything inside these blocks calls `Read()` again, because a second call would now move past the only row. The same misuse shows up in the code that builds a `SubmitItemRow` and in the code that builds `LoginData`, so those get the same correction.

A test should seed a matching `ItemStatus` row and confirm that the existing `item_status_id` is picked up and updated rather than raising an exception. It should do the same for `TaskItemStatus`. The category lookup needs three cases: a stored name comes back trimmed, a `DBNull` value yields an empty string, and a query with no match still takes the no-row branch.